The report designer offers no way to use activity types. The activity-type data class is not listed among the report data sources, and its fields carry no report captions. Users should be able to pick activity types and output the type number, name and print name in reports, joined to activities by the activity type number.

Today ts_DataAuffTyp is a plain data class. It has no DataClass attribute, so it probably does not appear as a selectable source. Its AuffTNr, Name and PrintName properties have no Berichtsausgabe caption, so none of them can be output. The activity class is getting a TableRelation from its AuffTyp property to ts_DataAuffTyp on "Activity type no.". That relation needs a matching column on the type side with exactly that caption. If the caption is missing or spelled differently, the join probably cannot resolve.

I will mark the class as "Activities types"… more precisely "Activity types", and caption AuffTNr as "Activity type no." so it matches the caption the activity side uses for its own AuffTNr. Name and PrintName get readable captions. CategoryID and the other columns stay unexposed for now, following the selective approach in the sibling classes. A test should confirm that the activity-type source is listed and that the relation from activities resolves on "Activity type no.".